In the form designer code, a menu item whose text is "About" is declared and named `exitToolStripMenuItem2`. The name suggests an Exit command, so it misleads anyone reading or maintaining the form. There is already an `exitToolStripMenuItem1` next to it, which makes the mix-up worse. The field, its construction, its designer comment header and its Name property should all use a name that says it is an About item. The item's behaviour and appearance stay as they are. Only the naming should become honest.

The designer file declares a ToolStripMenuItem field called `exitToolStripMenuItem2`. It constructs it in InitializeComponent, gives it the Name string "exitToolStripMenuItem2", a Size of 152 by 22 and the Text "About". Nothing in the lines I'm touching attaches a Click handler to it. This differs from `aboutToolStripMenuItem`, which wires `aboutToolStripMenuItem_Click`. The problem is purely the identifier. A reader sees "exit" and assumes an Exit command, while the UI shows "About". The numbered suffix also puts it beside `exitToolStripMenuItem1`, which adds to the confusion.

I'll rename it `aboutToolStripMenuItem2`. That name follows the existing `aboutToolStripMenuItem` pattern, and the `2` keeps it distinct from that field. I'm changing the field declaration, the constructor assignment, the `// ` section comment and the Name property string so the four stay consistent. The designer regenerates the comment and Name from the field name, so a mismatch there would be odd. Size and Text stay exactly as they are.

Before I finish I still need to search the project for other uses of `exitToolStripMenuItem2`. Likely places are a DropDownItems AddRange on a parent menu, an event hookup elsewhere in the form, or any lookup by the "exitToolStripMenuItem2" Name string. Any of these would break the build or silently fail. This goes with similar naming cleanup in the grid setup, where image columns are renamed from `dataGridViewTextBoxColumnN` to `dataGridViewImageColumnN`. No runtime behaviour should change. The build succeeding is the main check. A light test could confirm that the menu still shows an "About" entry and that looking up the control by its new Name finds it.